The grade 2–3 nursing care sheets (TT32 variants for the eye clinic, PELROLIX, PelveRo and NORDEVAN) have no test showing that a sheet dated before the patient's admission date is refused. We want coverage that proves each of these screens shows the "Ngày nhập không được nhỏ hơn ngày vào viện" notice and saves nothing of the rejected sheet. A bad date should never leave a record behind.

The existing tests in this class open a care-sheet screen for a medical record, fill fields, save, and check the printed sheet text. None of them covers the date rule. The rule is that the entry date in txtNgayNhap must not fall before record.MedicalRecordDate_IN. I probably need to confirm in each of the four controls that the check runs before anything is persisted. A sheet saved with an impossible date would corrupt the treatment timeline.

I'll write one theory parameterised over the control type and one free-text field per variant. Each screen names its fields differently: NhanDinhTheoDoi, TuanHoan, TT_TheTrang, TienSuDiUng_GhiRo. Some screens start with panelData hidden, so the test first presses the first button in panelCenter and waits for the panel to become visible. Then it writes a marker string into the field, sets the date to one day before admission, and clicks btnSave. It asserts that a ToastNotification control carrying the refusal text appears on the form.

The notice alone doesn't prove nothing was written. So the test reopens the same screen for the same record and asserts that the marker text never shows up within 1500 ms. Waiting with a timeout, rather than checking once, covers data that loads asynchronously. The marker is deliberately unusual so it can't match anything already stored. If any variant shows the toast but still persists the data, or skips the check, this theory should fail for that type.